In the Win32 macro code, the method that builds the capabilities object from metadata has a local variable that is almost the same name as the output variable. The local is `macroCapabilities`, which holds the metadata's capabilities. The output is `macroCapabilites`, which is misspelled. They differ by one letter, so it is easy to assign or read the wrong one. Rename the local so the two cannot be confused, with no change in behaviour.

Right now the method reads `metadata?.MacroInfo?.MacroCapabilities` into a local named `macroCapabilities`. If that is null, it returns `Result.Failure`. Otherwise it builds a `MinMaxValues` delay range, a `RepetitionCapabilities`, and finally assigns a new `MacroCapabilities` to `macroCapabilites`. That last name is missing an "i", so there are two identifiers one character apart in the same block, plus the type name `MacroCapabilities` itself. A reader or a later edit could easily read the metadata object where it meant the result, or the other way round.

I rename only the local, to `metadataMacroCapabilities`, which says where it comes from. Fixing the spelling of `macroCapabilites` would make the clash worse, since it would then match the local exactly and the type in all but the case of its first letter. It is probably also a parameter or field used elsewhere, and that still needs a check before touching it. The rename covers every use inside the try block: the null check, the three `DelayRange` reads, the two repetition flags, and the `SupportedActions` cast. Nothing else changes. The unguarded `DelayRange` dereference and the numeric cast to `ActionType` stay as the comments describe them. The existing tests should pass unchanged. A test that checks `MacroCapabilities` is built correctly from valid metadata, and that null metadata returns `Result.Failure`, would confirm nothing shifted.